When a format block repeats until the CSV ends, the row loop applies the cell format to one more row after the last data row. The output then has a formatted but empty row below the data. The format should stop at the last row of data.

Right now the row loop calls SubFunc.Cell_Form for the row first, then calls SubFunc.Cell_Read. It leaves the loop before LForm.RowCount passes only when Cell_Read returns a negative value. When LForm.RowCount is below 1 it is set to 9999999, so the end of the CSV is the only real exit. On that last pass Cell_Form has already styled a row that gets no data. Cell_Read's own end-of-data check fires too late to prevent that.

I could move Cell_Form after Cell_Read. But the existing comment says the format is meant to come before the data is written, and the order probably matters for how values are stored. So I keep that order and check FP.Csvfp.EndOfData at the top of each pass, before anything is formatted. The failed-read break stays as a backstop.

This also covers fixed-count blocks whose data runs out early. The stale comment about the only exit needs updating. A test should confirm that no formatted row appears past the last data row.